The charge-physics scripts carry leftover clutter that makes them harder to read and maintain. In this charge-movement script there is a vector field named hoge that is set in Start but never read. The charge-product casts inside the force loops are redundant. A commented-out note just above the AddForce call adds nothing. Sibling scripts have the same noise. I'd like them tidied so only meaningful code remains, with no change at all to how charges move or how the arrows point.

Right now C_minus declares a Vector2 hoge and assigns it new Vector2(1,1) in Start, but nothing reads it. In FixedUpdate-style force accumulation, each of the minus, plus and goal loops computes sourceForce as (float)(num.num*thisnum) times the normalized offset divided by sqrMagnitude. The cast is noise. num.num*thisnum is an int product, and Unity's Vector2 multiply takes a float scalar, so the int converts implicitly anyway. The product is formed in int first whether or not the explicit cast is there, so any overflow behaviour is identical and the resulting force is the same value. The stray "get rigidbody2d add force force" comment only restates the next line.

I'm choosing plain deletion over renaming hoge to something meaningful because it has no purpose to rename toward. I'm also choosing to drop the cast rather than rewrite the expression, for example by pulling the charge product into a float local. Keeping the expression shape identical across C_minus, C_plus, C_MainCircle and C_arrow makes the four loops easy to compare side by side, and it keeps the sign conventions and the field handling untouched: subtract in C_minus, add in C_plus.

The same cleanup applies in the sibling scripts. That covers hoge in all four, the unused hogehogehoge and limit fields, the float casts in C_arrow's Atan2 call, and two redundant comments in C_plus. A check should pin down that forces are numerically unchanged. The existing comment says two unit charges 1 apart give force 1 before the gain of 10, so the applied force should come out as 10 along the unit vector. Arrow angles should also match for the same configuration.